The profile class in the RenviRen namespace is full of redundant casts: `(object) this`, `(EventArgs) null`, `(string) null`, `(gxSingleMessageData) null`, and `(object)` wrapped around arguments to `xJSON.Serialize`. There is also a throwaway local in `readFromFile` that only ever holds null. This clutter makes the event-raising, serialization and file code harder to read and review. I want the file cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: same events with the same sender and args, same serialized output, same return values.

Right now the profile code raises `Loaded`, `DataChanged` and `SavedToCloud` with `(object) this` as the sender and `(EventArgs) null` as the args. It passes `(object)`-cast data objects to `xJSON.Serialize` when writing the profile, settings, messages and cloud-save payloads. It returns `(gxSingleMessageData) null` from the message lookup, and it passes `(object) null` as the state argument to `Guide.BeginShowKeyboardInput`. `readFromFile` declares `string str = (string) null;` and returns it right away. None of these casts change which overload is picked or what value flows through. They are just noise.

The casts are safe to drop because the compiler already knows the target types. `this` converts implicitly to `object` for the event delegate's sender parameter. A bare `null` converts to `EventArgs` or to the `object` state parameter. A `null` return converts to the method's declared return type. For `xJSON.Serialize`, I still need to check its signature in the project. If it is a single `Serialize(object)` method, passing `cloudSaveData`, `_profileData`, `_settingsData` or `_messageData` directly binds to the same method. If there were a generic overload or an overload taking a more specific type, removing the `(object)` cast could change which one binds, and that could change the JSON if serialization depends on the static type. So that call site is the one I confirm before touching it. The `null` passed to `BeginShowKeyboardInput` has the same kind of risk in principle. If another overload has a reference-type parameter in that position, a bare `null` could become ambiguous. The build will catch that immediately.

I'm not restructuring anything else. The null checks before raising events (`if (this.Loaded == null) return;` and `if (this.Loaded != null)`) stay as they are, even though a null-conditional invoke would be tidier. Changing how events are raised goes beyond removing casts and could subtly alter the threading behaviour. The same goes for `readFromFile`: I collapse it to `return null;` rather than removing or reworking it. Callers may depend on it existing and returning null, and filling in real file reading would be a behaviour change.

The edge cases to watch are overload resolution and ambiguity. These mainly apply to `xJSON.Serialize` and possibly `BeginShowKeyboardInput`, as covered above. Event subscribers still receive the same sender instance and a null `EventArgs`, so handlers that ignore `e` or check it for null behave identically. Nothing outside this file should need to change, since no signatures or public members are touched.

For verification, the project must compile cleanly with no new ambiguity errors. A test should pin down that serializing a known profile, settings and message object produces the same JSON string as before. It should also check that the cloud-save string, after `Uri.EscapeDataString`, is unchanged for a fixed input. Another test should subscribe to `Loaded`, `DataChanged` and `SavedToCloud` and assert that the sender is the profile instance and the args are null. Finally, `readFromFile` should still return null for any filename.